In this dialog, and in many other forms in the Shopee.ZhuliItem views, some buttons and labels are created without a Name, so their Name is empty. Anything that looks controls up or identifies them by name, such as UI automation, layout persistence or debugging, can't tell them apart. Every control should carry a Name matching its field.

In this dialog's InitializeComponent, txtUrls gets its Name, but btnSave and btnClose are only given Location, Size, Text, a DialogResult and a Click handler. Their Name stays at the default empty string. These two SimpleButtons are the only unnamed controls in the section I'm editing. The same pattern shows up in the other views: btnOk and btnCancel, labels such as lblTip and lblPrice, and a few labels whose text is set in OnLoad or a setter rather than in InitializeComponent.

The fix is to set Name to the field name, right before Location, with the same explicit assignment the text boxes already use, although they set Name after Location. I'm not adding a helper that names controls by reflection, because the designer code assigns properties explicitly everywhere and a helper would break that convention. Nothing else changes: position, size, text, DialogResult and the handler stay as they are. A test should create the dialog and check that each child control's Name is non-empty and equals its field name, so a lookup by "btnSave" finds the export button.